The production module's test suite has grown repetitive and slow to work with. Several facts each insert their own database rows to check closely related behaviour. Some helpers carry options that are used only once. Other test classes build long service graphs or raw SQL by hand. I want the equipment tests to be fewer and tighter while still covering the same search behaviour: partial match on code or name, the status filter, status 0 meaning every status, and deleted equipment appearing only when asked for. The suite should then be quicker to run and easier to maintain.

In the equipment tests, the `Add` helper inserts an equipment row and takes an optional `deleted` argument. When that argument is set, it immediately calls `DeleteEquipment`. The search behaviour is spread over two facts. `EquipmentIsFoundByPartOfItsCodeOrName` adds two Running rows and checks a case-insensitive partial match on code and on name. `TheStatusFilterAndTheDeletedFlagNarrowTheSearch` adds three more rows under a separate prefix, one of them deleted, to check the status filter, the `chkDelete` flag and the picker's "status 0" call. `DeletedEquipmentIsFlaggedAndLeavesTheDefaultSearch` only checks that a deleted row drops out of the default search and carries `DeletedFlag`.

The overlap is the problem. The status test and the deleted test both build a deleted row. The deleted-row case is the only reason `Add` needs its extra parameter. I can fold the status checks into the partial-match fact if its second row is Stopped rather than Running. The same two rows then show the code match, the name match, the Stopped filter returning only the second row, and status 0 returning both. That fact becomes `EquipmentIsFoundByPartOfItsCodeOrNameAndByStatus`, and the separate status fact goes away.

The one assertion I must not lose is that asking for deleted rows brings a deleted one back, and that this still respects the status filter. That belongs in the deleted-equipment fact. I'll add its row as Stopped and, after deleting it, assert that a search by its code with the Stopped status and `chkDelete` true returns exactly that code. The existing assertions stay: the default search is empty and `GetEquipmentByID` reports `DeletedFlag`. The fact's name should say that it is found only when deleted rows are asked for.

With no caller needing `deleted:`, I'll drop the parameter from `Add`. The picker test that relied on it will call `_service.DeleteEquipment` on the result of `Add` directly. That keeps the deletion visible where it matters, instead of hiding it behind a flag. The `BELTATRO.Core.Classes` using looks unused afterwards, but I should confirm that with a build before removing it. The picker comment about status 0 now sits on a call with `chkDelete` false. I need to check that this still describes what the picker really passes, and not just the status part.

There are some edge cases in the assertions. `Codes` returns an ordered array compared with `Assert.Equal`, so the two-row expectations depend on the service returning rows ordered by code. Prefix plus "1" sorts before prefix plus "2", so that should hold. The lowercase prefix and the uppercase name substring keep the case-insensitivity check. The Unique prefixes keep these rows isolated from anything else in the shared database.

Other test classes should be tightened in the same spirit. The login tests can merge the known-account and unknown-account facts. The sales-production and conformity tests should stop constructing the full service graph and raw SQL inline and use shared fixture helpers instead. A test in the code-list file that resolves a mismatched-category status code is being dropped as part of this cleanup. Each of those needs its own look so that coverage doesn't shrink unnoticed.